String values that we embed in the SQL we build for the SQLite store are wrapped in double quotes. SQLite reads double quotes as identifiers, and some builds reject them as literals. Queries should work the same on every platform and for any text value.

Both places that turn values into SQL text treat strings the same way. One loops over plain objects, the other over a dictionary enumerator. Each wraps the string in double quotes and doubles any embedded double quote. SQLite treats a double-quoted token as an identifier first and only falls back to a string literal when no column by that name exists. So a value that happens to equal a column name, such as "operation" or "error", silently compares against the column. SQLite builds that disable the double-quoted-string fallback fail outright. The other platform work, such as making UTF-16 encoding Windows-only, makes such builds likely.

The fix is standard SQL literals: single quotes around the value, with embedded single quotes doubled. Double quotes inside a value then need no escaping. I change both sites the same way and leave the long and other branches as they are. Tests should cover a value equal to a column name, a value containing an apostrophe, and one containing a double quote, all round-tripping exactly.